If something asks a stage camera whether a renderer is visible before the camera has run its first Update, the check fails because the frustum planes have not been computed yet. It should give a correct answer from the start, whenever it is called.

Right now Update recomputes `planes` with GeometryUtility.CalculateFrustumPlanes(cameraRef) every frame, and TestVisiblityOfRendererOnThisCamera passes `planes` straight to TestPlanesAABB. The existing comment even admits that `planes` stays null until the first Update. Any caller that runs earlier, such as another component's Start or Update that Unity happens to run first, probably ends up with TestPlanesAABB getting null and throwing. A lazy guard in the test method is the simplest fix: if `planes` is null, compute it once on the spot and then run the test as usual.

I use GetComponent<Camera>() for that one-time computation instead of cameraRef, because I'm not sure cameraRef is already assigned at that early point. Whether the two are always the same camera still needs a look. After the first Update, the per-frame recompute overwrites the lazily computed planes, so behaviour in steady state is unchanged. I also need to update the Update comment so it no longer says planes stays null. A test should call the visibility method before any Update and check that it returns without throwing and gives the correct result for a renderer inside and outside the frustum.